The Android satnav plugin still refers to navigation modes that no longer exist in the shared navigation mode enum, so it no longer builds. It must work with the current modes again, so Google navigation opens without a mode for manual selection and in bike mode for cycling.

The shared NavigationMode enum now has ManualSelection, AutomaticallyStartDriving and AutomaticallyStartCycling. The core services are being moved onto these names, and a walking mode is being added. This plugin still checks NavigationMode.None, which decides whether "&mode=" gets appended to the address. It also checks NavigationMode.Bike, which picks GoogleNavigationBike over GoogleNavigationCar. Neither member exists anymore. The fix is to map them directly: None becomes ManualSelection, which sends the bare address, and Bike becomes AutomaticallyStartCycling. The structure and the car fallback in GetGoogleNavigationMode can stay as they are.

The enum is also gaining AutomaticallyStartWalking. With the current fallback, the plugin would send walking as car mode. That mapping probably needs its own look. The comment in GetGoogleNavigationMode still mentions Bike and None and should be reworded. A test should check three things: ManualSelection leaves the address unchanged, AutomaticallyStartCycling appends the bike value, and AutomaticallyStartDriving appends the car value.